The bundle pack UI no longer compiles. It still refers to BonusType.GEM and BonusType.LIVES, which are gone from the renamed BonusType enum. Its purchase push also needs to state how the view is presented. The gem and lives rows of a bundle should keep showing and behaving as they do now.

The bundle pack code looks up each bundlePackContent item through the item dictionary, casts it to AppItemMessage, and branches on bonusType. The gem branch fills _bundlePackGemIcon and _bundlePackGemText, and the lives branch fills _bundlePackLivesIcon. The BonusType enum now uses BonusTypeXxx names, so GEM and LIVES no longer resolve. BonusTypeGems is the obvious match for gems. For lives, BonusTypeInfiniteEnergy is probably the intended member rather than BonusTypeEnergy, but that mapping needs a check against the item data before I rely on it. I'm renaming only the identifiers and leaving the branching alone. The appItem cast is still unchecked, and I'm not touching it.

The push that ends in PostPurchaseSuccessAction now takes a ViewPresentation argument, as other callers such as HUDViewController do. I'm passing Immediate so the post-purchase view shows at once and doesn't wait in the background queue. A test should check that a gem bundle fills the gem text with "x{quantity}" and that a lives item shows the lives icon.